When the "Nicht mehr fragen" option is requested, the checkbox does not show up properly in the message box. It falls below the visible area of the message panel, so users cannot see or tick it. Also, a dialog shown with an owner should open centred on that owner, but it does not open there. The checkbox needs to be fully visible and clickable, and owned dialogs need to open centred on their owner.

Right now checkbox_always sits in panel_text at (100, 119). panel_text fills whatever space panel_buttons leaves, and panel_buttons is docked to the bottom at 50 px. With the 299x156 client size used when _always is set, panel_text is only 106 px tall, so a checkbox starting at y 119 lies entirely outside its parent and gets clipped away. Making the form taller would push the buttons down too, and the checkbox would still be tied to the text area. I would rather move the checkbox into panel_buttons and make that panel 80 px tall when _always is set, keeping 50 px otherwise. The checkbox then goes at y 43, below the buttons. The buttons probably keep their fixed y inside the panel, so they appear 30 px higher in the form. I still need to check their y and height so they do not overlap the checkbox. I also need to check that the label and icon still fit in the 76 px now left for panel_text.

The centring problem is separate. The code already computes messageForm.Location from the owner, but the form's StartPosition is not Manual, so Windows ignores that value. Setting FormStartPosition.Manual just before the assignment fixes it.

A test should check that every button, label and checkbox lies inside its parent's ClientRectangle, and that the checkbox is visible and its Checked state is returned as Always. It should also check that with an owner the dialog lands at the centred location described in the comment. Finally, each button set should still map to its results.